On the count sheet form, lines added through Add Products do not show up properly in the line grid. Their product and location cells do not display, and a counted quantity typed into a row does not reach the underlying count sheet line. Counting stock is the whole point of the sheet, so added lines must show their product and location, and must accept a typed count that ends up on the line. A regression test should cover this path so it does not break again.

The form's designer setup gives `lineListBindingSource` a `DataSource` of `typeof(CountSheetLineList)`, the list type, not the item type. A BindingSource given a list type probably builds its property descriptors from the list class itself. The grid columns bound to ProdId, LocationId and CountedQty then have no matching member on each row, so the cells stay empty and edits have nowhere to go. The header source, `countSheetBindingSource`, already uses the item type `CountSheet`, so the line source should follow the same pattern with `typeof(CountSheetLine)`. That is a one-line fix. I am not adding column-by-column workarounds or rebinding at runtime, because the wrong type is the root cause. I should still check that nothing else on the form relies on the list type's schema.

The test should follow the real Add Products flow. That flow probably turns off `RaiseListChangedEvents` on `CountSheetLineList`, adds lines with `AddNew`, sets ProdId and LocationId, then turns events back on and calls `ResetBindings`. Only that reset tells the grid about the new rows, so the test should do the same and pass the delegate to the private `AddLines`, reached by reflection.

The test has two parts. First, it puts the count column of the first row into edit mode, types "7" and ends the edit. Second, it checks that rows 0 and 1 show product 5 at location 1 and product 6 at location 2. Outside the UI run, it asserts that the first line's `CountedQty` is 7m. That last check proves the binding writes back to the line, not just that the grid displays it.